The settings screens no longer build against the updated UI framework. Its enum members and method parameters were renamed: screen types, invalidation types, accessory types, dictionary operation types, and named arguments on calls like UpdateTopBar, Push and LoadFromTable. The calculator settings code needs to use the new API and keep its current behaviour: tablet detection, redraws, loading from the DB, and the reset button flow.

This settings context still uses the old framework vocabulary, so it fails to compile. It checks for a tablet with ScreenType.TABLET and invalidates its content element with InvalidationType.LAYOUT_AND_REFRESH. It loads settings by calling LoadFromTable with a named argument, loading. When the right button is pressed it calls UpdateTopBar with remetadata to switch the button text to "no reset". On a second press it pushes the reset context with noAnimation: false. The casing scheme for enum members has changed, and some parameters were renamed or dropped. I could add local aliases or shims, but that would leave two vocabularies side by side. Moving every call site to the new names is cleaner.

Most mappings are direct. TABLET becomes Tablet, and UpdateTopBar's flag is now called invalidate. For LoadFromTable I pass true by position, because I'm not sure what the parameter is called now. Two cases need care. The invalidation member I'm moving to is FrameBackgroundDraw, which isn't an obvious rename of LAYOUT_AND_REFRESH. I should confirm it still causes a full layout and redraw, because the top bar label depends on it. Dropping noAnimation from Push only keeps the reset screen animated if the default is animated, and I still need to check that. Sibling files need the same treatment: accessory types become InfoButton or Submenu, lambdas need explicit context types, and the dictionary operations become Load and Save. A test should cover three things: the portrait-keyboard flag is false on tablets, the first press relabels the button, and the second press pushes the reset context.